The firefighter assignment screen has two problems. When saving ICMs, an entry with an empty or whitespace-only firefighter name can break the saving of name suggestions or add blank suggestions. When the screen starts a new entry, devices chosen earlier can still be selected. Blank names should be ignored when building suggestions, and every new entry should start with no added devices, so stale selections do not carry over.

On save, the loop over saveIcms calls icm.FirefighterName.Trim() and compares the result case-insensitively against FirefighterNames. If a name is null, that call throws. If it is blank, an empty suggestion is probably stored. I want to skip any ICM whose name is null or whitespace before the comparison, with string.IsNullOrWhiteSpace and continue. Trimming inside the check would not cover null, so a guard placed first is the simpler fix.

In activation, when _currentIcm is null, the screen regenerates the unique name and resets the cylinder type, but it leaves _additionalDevices alone. On deactivate, when an ICM was being edited, SetData(null, null, null) drops it, and the old comment says the device selection is not cleared there. So a new entry can inherit devices from a previous edit or session. I'll clear _additionalDevices in the new-entry branch on activation. Every path into a new entry goes through that branch, so this covers both cases, and I don't have to change SetData's semantics. I'll update both comments to match. I should still check whether any bound device-selection state comes from _additionalDevices and needs a change notification. Tests should cover saving with blank and null names (no exception, no empty suggestion) and reactivating after an edit with devices (the list is empty).